The per-partner record linked to a company office only stores figures such as interest, remuneration and a description. There is nowhere to record each partner's share of profit as a percentage or their PAN. Both are needed so that partner details are complete for reporting and filings.

Today the class keyed by a cascading reference to Mst_Cly_Off holds mInt_Amt, mSal_Rem_Amt and mDescrptn, each exposed through a property that carries Mysql, Data and TextBox attributes. Nothing holds the profit-sharing ratio or the PAN. I am following the same pattern instead of inventing a new mechanism. Prof_Pc is a double declared as Data(6, Decimals = 2, NullValue = 0d), which fits values up to 100.00. PAN is a string of width 10 that defaults to "" in both the field and NullValue. Both columns are nullable, so existing rows load cleanly, and their TextBox bindings use DataSourceUpdateMode.Never, like the neighbouring fields.

The MySQL table probably needs the two new columns, depending on whether the framework syncs the schema from these attributes. Any form or report that shows partners probably needs to show them too. A test should check that rows with null values load as 0 and "", and that values like 33.33 and a 10-character PAN round-trip intact.